In the AFM font-metrics loading code, the catch clauses name `System.Exception`, and inside this namespace that name probably does not reliably reach the .NET base exception type. These catches should always refer to the runtime's base exception, so the file builds and failures keep being mapped and handled as they are now.

Each catch in this file takes `System.Exception` and hands it to `Runtime.ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None`. When the mapping comes back null, the error is rethrown without logging. There are three such sites: around `parser.run()`/`getFontInfo()`, the outer handler later in the file, and the inner one around `inputStream.close()`. The problem is probably name lookup. Inside `com.fenbebex.pdf.afm`, the identifier `System` can bind to some other `System` that is in scope, such as a type brought in by an import, before it reaches the .NET namespace. I'll qualify each one as `global::System.Exception`, the same way `GLine`'s `Serializable` attribute is being qualified.

I considered adding a using alias or renaming whatever clashes. Both are wider changes than spelling the name out at these three sites, and renaming could break callers. The catch bodies, the mapping, and the rethrow-without-logging path stay exactly as they are. Other files that write a bare `System.` should still be checked for the same clash. A test should confirm that the file compiles, that a malformed AFM still goes through the mapping path, and that a failing `close()` is handled the same way as before.